The job sheet screens need a list of one branch's job sheets that can be searched by job sheet number or by vehicle number, newest first. Each row should show readable names instead of bare ids: the vehicle number and average, the make, the model, the technician, the car manager, the service type and the structure unit. Opening a single job sheet should show the same names. A job sheet whose vehicle, employee, service type or unit is missing or deleted must still appear, with that name left blank. Today the data layer offers only a number-sorted export for this.

Today this DAL class has a query that returns a single record through FirstOrDefault. It also has an export that filters a branch's job sheets by number, sorts them by JobsheetNo and returns a DataTable, or null on failure. Neither gives the screens a typed list with display names, sorted by date, and searchable by vehicle number. So I am adding a list method that takes SearchText and BranchId, plus a details method that takes a JobsheetId. Both need the same seven lookups. I will put the joins and the projection in one internal static helper. It takes the context and an IQueryable of tblJobSheet, so each caller only supplies its own filter, and other DAL classes could reuse it later.

All the lookups should be left joins with DefaultIfEmpty. The intervention list uses an inner join to vehicles because it searches only on vehicle number. That would be wrong here, because a sheet without a matching vehicle or employee must still be listed. The search also covers the vehicle number, and filtering on the left-joined vehicle inside the helper would tie the helper to the search. Instead, the list method filters before the joins: the JobsheetNo contains the text, or tblVehicles has a row for that VehicleId whose VehicleNo contains it. That keeps the helper free of any search logic, and the details call passes a plain id filter.

VehicleAverage is a number in the table but a string on the Jobsheet entity. Calling ToString on a nullable number inside a LINQ to Entities projection is not reliably translatable. So the helper first reads an anonymous row holding the tblJobSheet plus the names and materializes it with ToList. It then builds Jobsheet objects in memory, turning a null average into an empty string and any other value into its ToString. Because of this the helper returns an IList rather than an IQueryable. That makes the order of operations matter: the list method cannot sort the rows before the helper materializes them, so the sorting has to happen in memory on the result.

Sorting is by JobsheetDate descending and then JobsheetId descending, so sheets on the same date come back in a stable order. The employee names are built as FirstName plus a space plus LastName. When the left join finds no employee, I still need to check whether that comes back as null or as an empty string, and whether the screens handle both. The other names simply come back null when their row is missing. An empty SearchText matches everything. A null one probably will not behave well in Contains, so callers should pass an empty string. The details method returns null for an unknown id, which is what FirstOrDefault gives.

This relies on a JobsheetList type with a JobsheetLists property, and on the Jobsheet entity carrying VehicleNo, VehicleAverage, MakeName, MakeModelName, TechnicianName, CarManagerName, ServiceTypeName and StructureUnitName. Those types, and the business layer and controllers that expose these methods, probably change alongside this and still need a look. The booking, intervention and job sheet detail lists are being written the same way, so naming and ordering should stay consistent with them.

Tests should pin down the following:
- Only the given branch's sheets are returned.
- A match on the vehicle number alone still finds the sheet.
- A sheet with no technician, or with an unknown structure unit, is still listed, with blank names.
- The order is by date descending and then by id descending.
- VehicleAverage is an empty string when the column is null and the number's text otherwise.
- GetJobsheetDetails returns the same names as the list for an existing id, and null for an id that does not exist.